The comments describing how the hu card type is written and read in ProtobufSerializer refer to the default hu type as HU_ZI_MO, but that default is now named PAOHU. The comments should use the current name so they stay a reliable guide to the wire format.

The field 4 writer skips the default hu type entirely, so a reader that sees no field 4 leaves huCardType at the type's default. HU_JIE_PAO goes out as 2, HU_DIAN_PAO as 3, and any other value throws. The reader maps wire values 1, 2 and 3 to the three hu types and throws on anything else, and it still accepts 1 even though the writer never sends it. The comments on both sides call that default HU_ZI_MO, while the default member is probably named PAOHU now, since related files change too. Anyone reading this code would look for a name that no longer exists.

The behaviour here is already correct, so I only rename HU_ZI_MO to PAOHU in the two comments and leave the serialization logic alone. No test should change. I still need to check the other files for stray uses of the old name.